Reading lines that contain the newer 2023 pole block into the pole table gives wrong results. The pole name column comes out wrong for those poles because their number and type sit in different attributes. Their branch-kind value lands as a number, so the statements cannot match it against their catalogue. Reselecting a line can also fail on the named selection set. Poles of both generations should read correctly.

Today the pole name is always taken from attrs(1).TextString and then passed through the MText width-code stripping. For the block named "Блок_ЛЭП_ПРО_Опора2023" that attribute is not the name. That block keeps the pole number in attribute 6 and the type in attribute 5. I build the same shape the older pole carries in attribute 1, the number inside "{\L…}" followed by "\P" and the type, so NAMETEXT and everything after it need no separate branch. The choice is made on dro.EffectiveName, which probably also works for dynamic-block instances. The other positional reads (attrs(4), attrs(6), dynprops(23)) stay as they are. Whether those positions hold the same meaning in the 2023 block still needs a look.

Column 6 gets dynprops(23).value as it is. For a 2023 pole that value is probably numeric. I wrap it in CStr so the column always holds text, as the express panel does, and the statements' comparison with the branch kinds keeps working. A test should cover an older pole and a 2023 pole and check the name string and a text column 6 for both. Separately, blkRef is reassigned to a new selection set "Sokol7". I delete the set it currently holds first, because the existing one of that name probably makes the Add fail when the code runs again. That path should be tested by running the selection twice in one session.